The licence code has local variable names that read badly. In `SystemLicense`, the company list getter uses `companys`, a misspelling. In the licence loader and saver, `txtlicense` names a deserialized config object. I want clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

The company property getter declares a local `companys`. It fills that local by deserializing `Company` as JSON into a `LicenseCompany[]` when `Company` is not null. If deserialization throws, the getter instead returns a single "ER" entry that carries the base exception message. The name is only a misspelling. I'm renaming it to `companies` in all four places it appears: the declaration, the successful assignment, the catch assignment and the return. The logic stays identical. Because it's a local, nothing outside the getter is affected.

I'm fixing a similar name in the same pass. The loader and the `SaveLicense` method both use `txtlicense` for a `TLicenseConfig`, even though it holds a parsed JSON config, not text. I'm renaming it to `licenseConfig` in both places. No public surface changes. A test only needs to confirm the existing behaviour: valid JSON yields the parsed companies, a null `Company` yields null, and malformed JSON yields the single "ER" entry.